The project does not compile because several files refer to enumerations through qualifiers that no longer resolve. Examples are clsWallType.enmRetainingType, PLAXIS.AnalysisTypeEnum, MOD_BaseLoadCase.Earth, GwModes and Forms.MouseButtons. The wall-type checks in the design-section material passing and in the rebar equalisation need to name the retaining-type enumeration in a way that resolves, so the build succeeds with the same behaviour.

In this module, the stage loop that passes material changes uses enmRetainingType to tell RTW walls from the rest. Non-RTW walls copy ConcMatIndex and ConcSteelIndex from GetWallSection, and RTW walls go to PassMaterialChanges_ToRTwall. Later, a CP, DW or SOE wall that uses reinforcement has its horizontal spacing set equal to its vertical spacing. Both places reach the enum as clsWallType.enmRetainingType, and that container no longer resolves. The enum is declared in a Partial Module MOD_DesignSections with the members CP, DW, RTW and SOE, so code inside this module can use the bare name enmRetainingType.

I could restore a clsWallType wrapper instead. But the other files are already moving to unqualified names, such as Earth.Empty, AnalysisTypeEnum.FiniteElement and WaterModes.FlowNet, so a wrapper would only make this file different from them. Only the comparisons change and the branch logic stays as it is. I should probably check whether WallType values are saved to or loaded from files as integers, because that could change how walls are mapped. A test should check that an RTW stage still reaches PassMaterialChanges_ToRTwall, that other wall types still take the section indices, and that a reinforced CP, DW or SOE wall still ends up with equal spacing.